When an image is built with a configured font file that can't be turned into a usable font, the font variables stay null. The builder then fails further on, or produces nothing useful. This happens if the file is missing, unreadable or not parsed properly. I want every image builder to keep working in that case by falling back to a standard system font (宋体) at the same requested size and unit. A bad or absent font file should degrade the look, not break image generation.

In this builder, each font (font1L, font1S, font2, font3) comes from FontLoader.GetFontByFile(param.FontFileName, size, GraphicsUnit.Pixel) inside a try/catch. The catch covers an exception. It does not cover the loader simply returning null, and I suspect that is what happens when the file can't be loaded. The variable then stays null and the later drawing code probably trips over it. I could add explicit null checks after each block, or put the fallback inside FontLoader. But other callers may rely on null meaning "not found", and that needs a look before I touch it. The smallest local fix is to coalesce each call with new Font("宋体", sameSize, GraphicsUnit.Pixel). That keeps the per-font try/catch structure as it is.

Other builders need the same treatment. Those that use Pixel get the same pattern. The FontFileNameL/FontFileNameS pair uses GraphicsUnit.Point, so its fallback must pass Point as well. The single textFont case can rely on the Font constructor's default unit. Separately, the font reader code is getting related fixes: repeat flags in glyf, the short loca format, and disposing the reader. That is probably why loading was failing. A test should pass a nonexistent font path and assert that each font is non-null, named 宋体, and keeps the requested size and unit.